The bag window tracks which tab is open (gun, melee, throw, supplies) with bare numbers 1 to 4. Those numbers appear in the tab-open methods, in the equip and unequip switches, in the plus/minus button logic, and in the small-bag click handlers. Nothing ties them to the weapon types they stand for, so it is easy to mix up melee and throw, and they can drift from the weapon type definitions the rest of the game uses. I want every tab check to name its weapon type from those existing definitions. Player-facing behavior must not change.

Today `mCurrentBagType` holds 1 for guns, 2 for melee, 3 for throwables and 4 for supplies. `OpenGunBag`, `OpenMeleeBag`, `OpenThrowBag` and `OpenSuppliseBag` play the button sound, then compare it against their own number and return early if that tab is already open. Otherwise they set it. The equip and unequip switches branch on the same numbers to pick between `EquipedManager.LoadGun`/`UnloadGun` and their melee, throw and supplies counterparts. The plus/minus visibility switch uses them too, and so do the small-bag click handlers, which open the matching tab before they act on a slot.

The numbers themselves are correct. The trouble is that they carry no meaning at the place they are used. In the small-bag delete switch, the cases run in the order 1, 3, 2. Only the bodies tell you that 3 is throw and 2 is melee, so a slip is easy to make and hard to spot in review. The project already has `DB_Weaopon_Type` with `Gun`, `Melee`, `Throw` and `Supplies` members. Using those names makes each check say which weapon category it means, and it ties the window's idea of a tab to the same definitions the weapon data uses.

I am keeping this a pure substitution at every comparison, assignment and case label. I am not changing the declaration of `mCurrentBagType`, and I am not reworking the four near-identical `Open*Bag` methods into one parameterized method, even though the code invites that. Folding them together would change the methods the UI buttons are wired to, which is a much larger change than naming the values.

Because the field keeps its type, I need to check how `DB_Weaopon_Type` is defined before I rely on this. Its members must work in `==` and `!=` comparisons, in assignments to `mCurrentBagType`, and as case labels in a `switch`. That means they must be compile-time constants whose type fits the field's type, or the code will not build. Their values also matter. `Gun`, `Melee`, `Throw` and `Supplies` must equal 1, 2, 3 and 4 respectively, or the tab routing silently changes. The field's initial value matters as well. If it starts at a value that matches none of the four members, the first click on any tab still counts as a real switch and is not treated as "already open". I will confirm that after the swap. The spelling `DB_Weaopon_Type` is unusual, but it is the existing name, so I use it as it is.

The edge cases are the ones the numbers already handled. Clicking the tab that is already open only plays the sound and keeps the list and scroll position. The small-bag handlers for the gun and supplies slots call `OpenGunBag` or `OpenSuppliseBag` first, so `m_ItemDic_Equiped` holds the right rows before the slot's goods id is looked up. In the throw and melee slot handlers, the type passed to the `!=` check must match the bag that handler opens. The `goodsId == 1` checks in the plus/minus logic compare goods ids, not bag types, so they stay as they are. I still need to search the rest of the project for other places that set or read `mCurrentBagType` with raw numbers.

A test should pin down that routing is unchanged. After each `Open*Bag` call, `mCurrentBagType` should equal the matching member, and a second call should return early without rebuilding. Equipping and unequipping on each tab should reach the matching `EquipedManager` method. Clicking a small-bag slot for throw or melee should end with that tab open and the slot's item unequipped.